Dragging a SharePoint link onto the Windows app does nothing useful today. The SharePoint drag-and-drop provider only stores the service and cannot turn dropped data into input files. Dropped SharePoint links should open as documents, just as picked files already do.

Right now SharePointDragAndDropProvider takes an ISharePointService, rejects a null one in its constructor, and stores it. It exposes no way to accept a dropped System.Windows.IDataObject, so a SharePoint URL dropped onto the app produces no input files. I want a TryCreate method that takes the data object and returns an IList<IInputFile> through an out parameter, with a bool for success. I don't want to reimplement URL parsing here. SharePointDragAndDropHelper.TryCreate probably already extracts the link and accepts resolver delegates, so I'll pass it the service's ResolveSharepointUrl and ResolveFromListUrlAndItemId method groups. This keeps the provider thin: the helper owns parsing and the service owns resolution.

This needs usings for System.Collections.Generic and Lornetec.Dms.InputFile. I still need to check that the helper's delegate signatures match those two service methods. Tests should cover three cases: a plain document URL goes through ResolveSharepointUrl, a list URL with an item id goes through ResolveFromListUrlAndItemId, and a data object without a SharePoint link returns false.